The libraries this EBB folder dialog depends on now live under the TORTERIO namespaces, and the security types are now named DRARALIOSecurityPolicy and DRARALIOSecurityProvider. The dialog still points at the old ISH namespaces and LROOE security types, so it no longer builds against the current libraries. Callers can't create it with the data source they now hold.

It should compile and behave exactly as before. That means the same load and save paths, the same "Energiemanagement" rights, and the same error reporting. The only difference is that it uses the renamed data source, business layer, logging and security types.

The form, FAddEbbPool, imports ISH.BLL, ISH.BLL.Persons and ISH.XMLStructure. It keeps an ISHDataSource in m_datasource, and its constructor takes that type along with the EBB id and a StatusEbbPool. In the constructor it reads m_secPolicy as an LROOESecurityPolicy from LROOESecurityProvider.GetInheritedSecPolicy("Energiemanagement"). The save path builds a fully qualified ISH.BLL.InsertUpateManager on "t_em_ebb". The catch blocks call ISH.LogHandler.LogError and ISH.LogHandler.ShowError. Every one of these names belongs to the old namespaces, so the file breaks as soon as the libraries carry the TORTERIO and DRARALIO names.

The fix is a mechanical rename, with behaviour left as it is. I switch the imports to TORTERIO.BLL, TORTERIO.BLL.Persons and TORTERIO.XMLStructure. The data source field and the constructor parameter become TORTERIODataSource. The security field and provider become DRARALIOSecurityPolicy and DRARALIOSecurityProvider, still keyed on "Energiemanagement". The fully qualified InsertUpateManager and LogHandler references switch to the TORTERIO prefix.

I considered two alternatives. One is an import alias mapping ISH to TORTERIO. The other is dropping the qualification on InsertUpateManager, since TORTERIO.BLL is already imported. I keep the existing style instead and qualify with the new name. An alias would hide the rename and leave the code pointing at a name that no longer exists. Changing qualification is an unrelated edit in a change that should stay purely a rename. FBezugsgroessen and FEmissionVersorger, updated alongside this one, follow the same pattern, which keeps the codebase consistent.

There are a few things I still need to check. Secure.Interface stays imported, and I assume DRARALIOSecurityPolicy and DRARALIOSecurityProvider probably resolve through it or through the TORTERIO imports. That needs a look, because FArtikelEdit instead gains an Imports TORTERIO for the same types. The constructor now requires a TORTERIODataSource, so every caller that opens FAddEbbPool has to hand over the renamed type. Those call sites still need checking, though they are probably being updated along with the other dialogs. The StatusEbbPool values, and the way m_status chooses between preselect and LoadDaten and between insert and update, must stay untouched. The same goes for the Enabled handling driven by the policy.

For verification, the project has to build cleanly first. After that, the dialog should open in both new and edit status with a TORTERIODataSource, and it should show the same data as before. Saving should still insert or update a row in t_em_ebb with liegid and objid taken from the combo boxes. A user without write rights under "Energiemanagement" should still find saving disabled. A forced save error should still show the "Fehler beim Speichern" message box and go through LogHandler.LogError. A failure in the HGT assignment should still raise ShowError with "Fehler beim Zuweisen".